When reading the employee list from a device fails or throws, the device operation that was begun is never ended, so the device can stay stuck mid-operation and later requests may fail. The operation should always be closed once it has begun, whether the read succeeds, returns an error or throws.

Right now the code calls BeginOperation on deviceProfile.Device. If that returns Result.Done, it calls GetEmployeeSummaryInformations with a callback that fills e.Employees through AddDeviceEmployeeStatus. EndOperation is only called after the `result != Result.Done` early return. So a failed read returns without ending the operation, and an exception from the read or from the callback skips EndOperation as well. The existing comment even admits the failed path returns before EndOperation. I'll wrap the read in try/finally and call EndOperation in the finally. I put it there and not before the early return because that also covers exceptions. EndOperation belongs inside the `result == Result.Done` branch, so if BeginOperation itself fails we don't end an operation that never started. That matches the current behaviour on that path.

e.Employees can still hold a partial list on failure, and I'll leave the comment saying so. Tests should use a fake device to check three things. When the read returns a non-Done result, EndOperation is called once and that result is returned. When the read or the callback throws, EndOperation is still called and the exception propagates. When BeginOperation fails, EndOperation is not called.